The dashboard card layout code in MainWindow carries a redundant cast when it assigns each card its grid column. Sibling files have the same kind of needless casts. This noise should go, so the code reads cleanly and compiler or analyzer warnings about redundant casts disappear. Layout behaviour must not change.

In the loop that builds the metric cards, each outer panel gets its column from Grid.SetColumn(outer, (int)grid.Children.Count). The count is already an int, so the cast does nothing. It just adds clutter to a line that is already very dense. The comment above it says the cards fill columns 0 to 3 in array order, with frame-ms last and without a right gap. Dropping the cast keeps exactly that, because the value and type are unchanged. The Margin, Background and BorderBrush logic stays as it is.

This is part of a wider sweep of redundant casts. Other MainWindow partials drop (Brush) around Brush(...) calls, a (UIElement) around Children[0], and repeated (Action) casts inside a tuple array where the first element already fixes the type. I won't reformat this long line or touch anything else, so the change stays purely mechanical. No behaviour changes, so a new test isn't needed. A build with no redundant-cast warnings, plus a glance at the four cards still landing in columns 0 to 3, is enough.